Three test fixtures build the minigame scoreboard by hand: the Hammer, Golf and scoring tests. The copies have drifted apart in paths, components, bonus-meter widths and where the particle counter sits. Each copy also switches the board off and on to force the order in which its parts wake. The Hammer tests also build their scene straight into whatever scene is current, which is not how the game loads it. I want one scoreboard fixture that matches the real board and wakes with its scene like the game does. The Hammer tests should run inside a loaded "Hammer" scene, so the tests check real behaviour.

Right now the Hammer tests keep their own static `Scoreboard()` builder. Its name clashes with the game's `Scoreboard` type, so every assertion has to write `global::Scoreboard.Instance`. The builder makes the children, sets the board inactive, adds the component, fills in `ticketPrefab`, `ticketSpawnEffectPrefab` and `particleCounter`, then turns the board back on. The Golf and scoring tests each do the same with their own variations. Scoring adds `ImageListEntry`, uses widths of 0, 0.3, 0.6 and 1, and puts the particle counter under Canvas. Hammer puts it directly under the board. None of these copies is clearly the real one, and each repeats the activation trick.

The cause is that these fixtures build the board outside a scene load. They need the off/on toggle to fake the wake order a scene gives for free. The scoring copy already says it is "built in the loaded scene" so its counts wake before the board. `StartAndRing` calls `BuildHammer` directly, so the Hammer scene never loads at all. The shared base class is the place for one builder. A `BuildScoreboard()` there can create the board with its `Animator`, add `Scoreboard`, and lay out the counts, rows, banner, bonus bar and ticket groups. Every row gets a Heading and a Score with `LocalizedText`. It needs no toggle as long as callers run it inside a scene builder, where everything probably wakes together when the scene comes up.

I could keep each fixture and copy the missing pieces across, but that keeps three places to drift. I could also move the toggle into the shared builder. But then building outside a scene would stay possible, and it would not match how the game loads. So `StartAndRing` registers `BuildHammer` with `Engine.OnSceneLoad("Hammer", ...)` and loads "Hammer" through `SceneManager`. Golf does the same with `Attraction` and "Golfatchu". In Hammer, the local method goes away and the call becomes `BuildScoreboard()`. With the clash gone, the assertions can use plain `Scoreboard.Instance`.

The Hammer setup has an edge case. The clock test used to create "Env (1)/Clock/HammerTimeKnobGeo" before starting. Once the scene is loaded, an object made beforehand probably lives outside the new scene and gets discarded. So I create that path in `BuildHammer` itself, from a root object, for every Hammer test. That is harmless for tests that never use the clock. The shared builder also has to satisfy all callers. It uses the 0–3 widths that Hammer and Golf used. The scoring test no longer gets a board back from its own builder; it reads `Scoreboard.Instance.gameObject`. That assumes its scene builder now calls `BuildScoreboard()`. Its final-score assertions assumed the 0.3/0.6 widths, and they still need a look.

The base class needs `UnityEngine.UI` for `Text` and `Image`. The `LocalizedText` there is written as `EvbeDex.LocalizedText`, probably to avoid an ambiguous name. Whatever else referenced the old scoring builder, which was `internal static` and could be called from other test classes, needs checking too.

The tests should pin down the observable timing. In the Hammer cake test, the board stays inactive at first and is active after 12 more seconds. In the clock test, it is still inactive 9 seconds after the bonus and active 5 seconds later. The scoring flow should still reach an active `Canvas/ContinuePrompt` within 600 steps. If the wake order is wrong, those checks should fail instead of passing by accident.